The ticket preview panel can fail when the ticket template editor is closed. The editor's pending refresh can still call it after the window and panel are gone. Measuring the paper width also depends on the panel's own window handle. The preview should update only while the panel is alive, and closing the editor should raise no error.

Mostrar parses the directive from the text and disposes the old font before creating a new one. It then splits the body into lines and measures a run of "M" characters of the configured width. It does this with hoja.CreateGraphics(), then sizes the sheet from that width plus the margins. The editor calls this through a debounce timer, and that timer can tick once more after the window has closed. By then the panel is disposed, and CreateGraphics on a disposed control throws.

I'll return early when IsDisposed is true, so nothing is touched after teardown. I'll also measure on a Graphics built from a 1×1 Bitmap instead of the control. That way the measurement no longer needs a window handle, and the panel can be sized before it is shown. I'm keeping the same MeasureString call with GenericTypographic. Whether a bitmap's default DPI gives the same width as the screen graphics still needs a check. A test should call Mostrar after Dispose and expect no exception. It should also size a panel that was never shown.